The program cannot start or do anything useful yet. It has no entry point, the application and main window are never created, the menu commands are not connected to their handlers, and the USB programmer dialog and screen programmer window are never built. The XML tag and attribute lists also lack their allocation, copy, destroy and clear routines, and several calls still go to unclear helper names. The goal is a program that starts, shows its main window, routes Quit, Action, Start and Start alternate, polls for the USB device from the command-line path, and handles XML data correctly.

The module already has the handlers that the main frame and the dialog need. OnQuit, OnActionCommand, OnStartCommand, OnStartAlternateCommand, the OnBaseCommand family, OnDialogCommand1..3, OnEraseBackground and HandleTimerEvent all exist, but nothing creates the objects that would call them. There is no Main and no factory for wxEntry. No constructor connects events. Five call sites still use names that are unclear, cmn in the attribute fill and move loops and cmm in SetHex. The declarations next to this file are extern imports with empty entry points. They are probably going to become partial methods with managed bodies, so the callers here have to use the declared names AssignStorage and SetFlags.

I'll add a Main that constructs the language support, runs InitializeModule, destroys the support, and then calls WinMain with the arguments joined by spaces. The wxCreateApp factory allocates sizeof(App), and OnInit builds and shows a MainFrame. For the commands I'll use one small helper that connects callbacks to consecutive ids. Writing a Connect call per id would be easy to misnumber. The base frame connects all seven ids from 1001 through 1007 to its own handlers. MainFrame then connects 1004 to 1007 to its Quit, Action, Start and Start alternate handlers. Because those are connected later they are found first, so the first three commands keep the base behaviour and the last four are overridden. The ScreenProgrammer pointer lives at offset 4 of MainFrame, which has a size of 8.

The dialog layout is fixed by the offsets the code already reads. The gauge pointer is at 4, the timer at 8, the device list at 16 with its first, last and end words at 28, 32 and 36, and the transfer at 40, zeroed until a device opens. The dialog base creates the gauge and connects OK, Cancel and Apply from wxID_OK onward. The Action handler builds the dialog on the stack, starts the timer at 100, shows it modally and then destroys it. Destruction order matters here. The timer has to stop before the transfer handles close, and every device is destroyed before the pointer buffer is freed. The gauge is deleted before the top-level window is torn down.

On each tick a Device is built from the app's first argument. The pointer buffer is reallocated one slot larger, the old contents are copied over, the new pointer is appended, and the old buffer is freed. If OpenDevice succeeds, the timer stops and the dialog ends with wxID_OK; otherwise the gauge goes up by one. One edge case is that the device list grows by one entry on every failed tick, and the destructor has to clean all of them up. Start and Start alternate show the screen programmer and send it the screen program event, with the two flags as the int and the extra long.

For the XML vectors I'll add allocators of 1, 108 and 56 bytes per element and length errors that throw "vector<T> too long". Copying a tag copies its name, makes empty attribute (offset 60) and child (offset 84) vectors, then calls CopyTag. Destroying a tag frees the children, then the attribute strings and their buffer, then the name. The range copies construct elements in raw memory and return the end. The clears destroy elements and set last back to first but keep the buffer. The attribute range destroy frees no buffer on its own.

Tests should check that module load changes wxEVT_SCREEN_PROGRAM. They should also check that a device opened on a temporary file can have its handles closed twice, leaving both handle words at -1. Further checks should cover a failed tick growing the list and bumping the gauge, and a successful tick ending the dialog with wxID_OK. For the XML side, a copied tag should destroy cleanly, and a clear should leave first unchanged.